The XRechnung export has to write every monetary amount with exactly two decimals, and the VAT per rate has to be rounded half away from zero. Invoices whose VAT falls between cents must still produce a valid XRechnung, with totals that agree with the rounded tax. Take 19 % of a 12.35 line, which is 2.3465. In that case the file must not carry amounts with more than two decimals or inconsistent sums, and whole amounts such as 7 should be written as "7.00". Validators and receiving systems reject files that break these rules.

The current round-trip test covers an invoice of two lines, "Beratung" (3 × 100 at 19 %) and "Lizenz" (2 × 50 at 7 %), with a 40 "Treuerabatt" allowance. That allowance lowers the 19 % basis from 300 to 260. Every figure in that test lands on whole cents: 49.40 and 7 of VAT, a grand total of 416.40. So it cannot tell whether the writer rounds at all, or in which direction. It also reads the file back through InvoiceDescriptor.Load and compares decimals. Once the file is parsed, "7" and "7.00" are equal, so the test cannot see how amounts are written either. Whatever the writer does with a fractional cent or with trailing zeros goes unchecked.

I'll add a third line, "Material" M-03, 1 × 12.35 at 19 %. That makes the 19 % basis 272.35, and the exact VAT becomes 51.7465. The writer must round this to two decimals, away from zero, giving 51.75. Everything downstream has to be built from that rounded figure: a tax total of 58.75 (51.75 + 7.00), a line total of 412.35, a tax basis of 372.35, and a grand total and due payable amount of 431.10. If any of these were summed from the unrounded tax, the file would contradict itself. I want the rounding done on the per-rate VAT amount, which is what the CalculatedAmount per tax rate stands for. The mode should be stated explicitly. .NET's plain Math.Round defaults to banker's rounding, which only differs on an exact half cent, and an invoice should round commercially. The production change itself lives in the writer, and I still need to check there where amounts are formatted and where the totals are added up.

The test keeps the parsed checks of the line items and the allowance, and extends the expected lines with the new one. For the amounts, though, I'll read the file as text and assert on the literal element contents. Asserting "7.00" is the only way to pin the fixed two-decimal formatting. TaxTotalAmount carries a currencyID="EUR" attribute, so its expected text has to include that. The parsed decimal assertions on Taxes and the totals can go, since the textual checks cover the tax amounts, the 19 % basis and the main totals more strictly.

The textual checks are loose on purpose: each expected string ends right after the value and its "<". That way they don't depend on namespace prefixes elsewhere, attribute order or line breaks. A wrong number of decimals still fails, because "51.7465<" does not contain "51.75<". I'll add a short comment showing the arithmetic (51.7465 → 51.75), so the expected values are easy to check by hand later.